When the frog changes direction into the backward swing, the "Balanceo" clip doesn't play properly, and the swing doesn't stop at the intended maximum-balance point. Reversing should play the swing smoothly backward from its end and halt at the extreme of the sway, like the forward direction does.

In the branch entered when `isForward` is false, the code sets `animation["Balanceo"].normalizedTime` to 0 and then gives the clip a negative speed, `-animationSpeed`. With a negative speed, time runs downward, so starting at 0 leaves nothing to play backward. The clip immediately sits at or below its start. The stop check in the other branch compares `normalizedTime <= .15f`, which only makes sense if time runs downward toward 0. In the current setup it probably fires almost at once, or at the wrong point. The existing comment even states that normalizedTime is set to 0, which is misleading.

I'll start the reversed clip at normalizedTime 1 so it actually plays backward from its end, and update the comment to match. The stop test becomes `>= .85f`, the near-end threshold, so the stop catches the other extreme of the sway, guarded as before by `isBalanceStop`.

I still need to confirm that this pairing of start point and threshold gives the intended stopping position in both directions, and look at how `isBalanceStop` is reset elsewhere. A test should check that on the reversed swing the clip starts at normalizedTime 1 with negative speed, and that it stops only once, at the intended threshold.